The workload-entry tests fake "choosing an employee" by typing values straight into the form's DropBox1 and TextBox1 controls. Those controls are bound to fields of the current record, so this skips the way a user actually picks someone and no longer matches how bound controls behave. The tests should select employees as a user would: by moving to an existing record, or by double-clicking a name in the employee picker. The expectations should describe what the data really holds afterwards, so the tests check real behaviour rather than a shortcut around it.

Several of these workload tests depend on assigning `C("DropBox1").Value` or `C("TextBox1").Value` to stand for "this employee is selected". `NewLineClones` starts with one row for E1 named 张, checks the "请选择姓名!" prompt, and then sets DropBox1 to "E1" to get past it. `SaveChecksThenSaves` adds a row, writes 员工编码 by hand, then sets DropBox1 and walks a list of six validation messages that begins with the name check. `PayMethod` sets TextBox1 to "E1" alongside TextBox2. All of this treats bound controls as free-standing inputs. If a bound control really shows the current row's field, then putting a value into it either writes to the row or does nothing useful. Either way the test no longer shows how a user gets a name onto a line.

For `NewLineClones` I want a first row with an empty name and a second row for E2 named 张. The empty first row should still give "请选择姓名!". Setting `T.Position = 1` then puts the user on a real record that has a name, and the flow continues to "请选择帐期!" and so on. The later step that moved back to position 0 to try again as 计时 has to use position 1 now, because that is the named row. Since the table starts with two rows instead of one, the final row count becomes 4 instead of 3. I prefer this to keeping a single row and writing the name through the control, because moving position is what a user does in the grid.

The save test gets a new name that describes the flow, since it now picks the employee. The 员工资料 row gets 姓名 "张", so the picker has something to show. Then I open 员工检索, run its `AfterLoad_9adae8fa`, and double-click the node "张|E1" through `NodeMouseDoubleClick_aecea840`. The other files' tests already drive that same picker in this way. Because the pick fills in the employee code and name, "请选择姓名!" drops out of the expected sequence. The value list starts at 帐期, leaving five messages before the save. An edge case is the first `Ask` on a fresh `AddNew` row: it should still return nothing, and I keep that assertion.

In `PayMethod` the TextBox1 assignment is just dropped. `W("E1", "张")` already puts E1 on the row, so the pay-method handler should find the employee's 薪资 of 30 without it. In `RateLookup`, `W` gets a further empty argument, probably so that 工序 starts blank rather than taking a default. Setting ComboBox1 to "车" should then show up in the row's 工序. I check 工序 together with 工件 and 工价, so the test pins down that the combo box and the row agree.

The same move appears in the ledger, template and slip tests. Each one drops direct writes to DropBox1, TextBox1 or Label1 and instead sets `Position` or goes through a picker. I should confirm that the `W` helper accepts the extra argument and fills 工序 from it. I also need to check that `NodeArgs` for 员工检索 takes the "姓名|编号" form used in the staff tests.

The tests should fix several points. A row without a name is rejected. Moving to a named row moves the validation on. Picking from 员工检索 fills the name, so its prompt never appears. After a clone the table has the expected number of rows. Choosing a 工序 in the combo box lands in the row and looks up the matching 工价.